The UI class Manager_FilePermissions, in Web.UI.Admin.Manager, builds its own SQL and opens Database connections directly. That covers reading a role's file permissions, saving them, deleting roles' permissions and listing files for the permission grid. Data access is spread through the UI layer and duplicated there, and it is hard to change or test. The sibling UI classes for menus, files and users are being moved the same way. The wanted outcome is that these operations go through the business layer, and the page keeps its current results and error message.

Today the class does all its own data work. ReadRoleFiles, DeleteRoles, the save path and the permission-table rendering each create a Database, build SQL strings with TablePrefix.GetTableName, and dispose the Database themselves. The private helper RoleParameters splits the comma-separated role IDs and keeps only the parts that fun.pnumeric accepts. It turns each one into an Int32 parameter named @R0, @R1 and so on and returns the joined parameter names for an IN clause. The save path first merges the "file|value" pairs into a dictionary, OR-ing the values for the same file. It then opens a transactional Database(true), deletes the role's rows, and inserts one row per file. It stops at the first failure and relies on Dispose to roll back when ErrMessage is set.

The problem is layering, not behaviour. The UI namespace should not know table names, joins or parameter mechanics. The sibling classes MenuClass, MenuFiles and Users are being changed to hold a static Web.BLL.Admin.Manager instance and delegate to it. This class should follow the same pattern so that all Manager data access sits in one place.

I'll add a static readonly Web.BLL.Admin.Manager.Manager_FilePermissions bll field and route every operation through it. ReadRoleFiles becomes bll.ReadRoleFiles(roleIds) and DeleteRoles becomes bll.DeleteRoles(roleIds). The file listing becomes bll.ReadFileList(). The save path keeps its dictionary-building in the UI, because that is input parsing, and it calls bll.Update(roleId, values). It still returns the "权限保存失败" message when that call returns false. The alternative is to keep RoleParameters in the UI and pass parameter lists down. That would leave SQL fragments split across layers, so the helper moves out entirely. With no DbParameter left in this file, the System.Data.Common using can go.

The business-layer methods have to keep several behaviours. RoleParameters filtered role IDs: non-numeric parts were dropped. ReadRoleFiles returned an empty DataTable without querying when nothing was left. DeleteRoles did nothing in that case. Null roleIds was treated as empty. The save must stay atomic: the delete and every insert run in one transaction, a failure anywhere leaves the old permissions in place, and the method returns false. An empty values dictionary should still clear the role. ReadFileList must keep the columns ID, FileName and Name and the ordering by c.[Pid], c.[Id], f.[ID], because the table-rendering code reads dr["ID"] and probably groups rows by class name.

The other work is in the BLL and probably a DAL or Database-facing layer beneath it. There, the equivalents of the old queries must be implemented with the same table prefixes and the same parameter types. I still need to confirm that ReadRoleFiles returns the columns FileID, AllUrl and Pvalue, because callers read them by name. I'll also check that nothing else called RoleParameters. It was private, so that should be fine.

Tests should pin down these points. A roleIds string mixing numbers and junk, or one that is null, reads and deletes only the numeric roles, or does nothing. Update replaces a role's permissions fully, and a forced failure mid-insert leaves the previous rows intact and yields the error message. Duplicate file entries in the input are OR-combined before saving. The rendered permissions table lists the same files, in the same order, as before.